When two selected audio files from different folders share a file name, the export copies the second over the first. The first then loses its copy, and its .meta gets a fresh uuid. Each file in one export should keep its own copy and uuid.

The export loop currently builds targetFileName from m_targetPath plus Path.GetFileName of each source, then calls File.Copy with overwrite set to true and writes a .meta with a fresh Guid. Overwriting is meant for a file left by an earlier export. Within one export, though, two sources named a.wav land on the same target. The second copy replaces the first, and the first asset's node in the scene points at a file that is no longer its own. I keep the overwrite for earlier exports and track only the names used in this run, in a HashSet. When Add fails, I build name_n plus the extension, starting n at 2, and try again until one is free. Refusing the export or asking the user would be heavier than needed.

An edge case is that a_2.wav could itself be one of the source names. The same set catches that, so the loop just moves on to the next number. The node name probably still comes from the original file name, so both nodes stay "a". The Cocos test should export two a.wav files from separate folders. It should then check that a.wav.meta and a_2.wav.meta exist and that their uuids match the two clips in the scene.